Several message-map accessors in this file still carry opaque three-letter names: daa, cae, cgt, chm and cja. Anyone reading InitMotionEditorDlg or the GetMessageMap overloads for CdrsMotionEditorDlg, CdrsServoWnd, CdrsTool and CdrsVideoDlg cannot tell which class's message map each one returns without opening its body. This makes the window-class checks and message dispatch hard to follow. Each accessor should get a name that says which class it serves, matching the naming used elsewhere in the module. Behaviour must stay exactly the same.

Right now each dialog or window class in this part of Module1 has a public-facing GetMessageMap overload. That overload forwards to a tiny static helper, and the helper calls GetClassMessageMap with a per-class cached nint field: motionEditorDlgMessageMap, servoWndMessageMap, toolMessageMap or videoDlgMessageMap. The helpers are cae, cgt, chm and cja. InitMotionEditorDlg also calls daa directly and stores its result as an int at offset 7856 of the dialog. Offset 7856 is the same base where a host window handle is written at 7856 + 32. So the value at that offset is a message-map pointer acting as a type tag for an embedded time-line window. Nothing in the name daa says that it is the CTimeLine2Wnd map.

The real problem is readability. These names carry no meaning. The caching field next to each one already names its class, so the intended name is obvious from context, but every reader has to work that out again. The tag write in InitMotionEditorDlg is the worst case. It compares against nothing locally, and you only learn what it means by finding daa's definition among the time-line code.

I'll rename each helper to the pattern ClassNameGetThisMessageMap. That gives MotionEditorDlgGetThisMessageMap, ServoWndGetThisMessageMap, ToolGetThisMessageMap and VideoDlgGetThisMessageMap. The suffix follows the MFC GetThisMessageMap convention and keeps it apart from the instance-style GetMessageMap overloads. Those overloads take a typed pointer and are overloaded by parameter type, so reusing GetMessageMap for the parameterless helpers would be confusing and might collide. I considered inlining the GetClassMessageMap call into each GetMessageMap overload and dropping the helper entirely. I won't do that, because other code needs the map without an instance. The clearest case is the zoom logic that compares a window's first field against the CTimeLine2Wnd map, and InitMotionEditorDlg writing that tag. So the parameterless accessor has to stay.

daa itself is defined with the time-line window code in another part of the partial class. Its rename to TimeLine2WndGetThisMessageMap has to land there together with its other callers: GetTimeLine2MessageMap and the pixels-per-frame computation that checks the tag. The other helpers in sibling files should get the same treatment for consistency: the calibration, config, render, time-line, button, emoticon, menu button, motor torque, RGB, servo LED, servo motor, skin dialog and tool button maps. Because Module1 is partial, every rename is one compilation unit. Any stale call site will fail to build, which is a useful check. I still need to search for remaining references, including any that take these helpers by method group or reflection. A name-based lookup would not fail at compile time.

Edge cases are minimal. The bodies, the cached fields and the int casts stay as they are. The value written at offset 7856 is still whatever GetClassMessageMap returns for timeLine2WndMessageMap, so the tag comparison in the zoom code keeps matching. I must not merge or swap any fields while renaming. Pairing servoWndMessageMap with the tool accessor, for example, would silently break dispatch without any compile error.

For testing, the useful guarantee is identity. Each renamed accessor should return the same pointer on repeated calls, and that pointer should equal what the matching GetMessageMap overload returns for its class. After InitMotionEditorDlg, the int at offset 7856 should equal the CTimeLine2Wnd map. A window tagged that way should still take the GetZoomFactor path rather than GetPixelsPerFrame.